Dimension filters from the Filter window come out inverted when 7 or more values are ticked. In that case the saved value list holds the unticked values (IsExcept), but the queries read it as the ticked ones. Is_In then keeps the wrong rows, and Is_Not_In drops the wrong rows. This shows both in the widget and in the data design view's preview. The dashboard should show the rows the user actually chose.

Right now both query builders switch on DimensionFilterInfo.Conditions directly: the one in the Helpers namespace and the one in the Engine namespace. They ignore IsExcept. When the Filter window stores the unticked values because the ticked list is long, Is_In over those values keeps exactly the rows the user wanted gone. I add one helper in QueryBuilder, DimensionConditions, which swaps Is_In and Is_Not_In when IsExcept is set. It leaves the condition alone when IsSelectedItemsSerialized says the list holds the ticked values after all. The date path already follows a similar flag rule with IsSelectedItemsSerialized, so this fits that style. I route both switches through the helper and leave the values list alone, because flipping the condition once is simpler than rewriting the list in two places. Conditions other than Is_In and Is_Not_In pass through unchanged. That matters for ExcludeAll, Inclusion and Exclusion, which probably have their own meaning and shouldn't be flipped.

The test builds a region filter with IsExcept true and the text list East and West. Is_In must give North=6 South=21 and Is_Not_In must give East=15 West=10. To cover the preview too, I run SqliteQueryHelper.GetQueryFromParent against the SQLite source with the Is_In filter. It should return 4 rows, which the test takes as the order count for North and South.